In CageManager, the static flag that gates the dress-up tutorial's finger guidance is named as if it meant the tutorial had finished. In fact it is set to true when the finger steps should run and cleared when they should stop. Anyone reading SetDressFinger, EndDressTutorial or SetDressFingerTransform has to invert the name in their head, which invites mistakes in the tutorial flow. The flag's name should state plainly that the dress tutorial's finger guidance is currently active. Behaviour stays exactly as it is.

Right now `DressTutorialFinishFlag` is set to true at the points where the dress tutorial starts showing the finger. One is when `gachaFree` is 0, right before `SetDressFinger(0)`. The others are just before `SetDressFinger(4)` in the dress scene and `SetDressFinger(3)` in the normal room. It is cleared when the tutorial is skipped, in the outer else branch, and when `SetDressFingerTransform` reaches index 3. The guards in `SetDressFinger`, `EndDressTutorial` and `SetDressFingerTransform` all return early when it is false. So it really means "finger moves are allowed during this run", which is what its doc comment already says. The word "Finish" reads the opposite way, and `!DressTutorialFinishFlag` at the top of those methods looks like "if not finished, bail", which is backwards.

I want a rename and nothing else. I could flip the meaning instead, keeping a "finished" flag and negating every assignment and check. But that touches logic at every site and makes it easy to miss a negation. A new name that matches the current truth value only changes spellings, and every condition reads correctly as written: `!DressTutorialActiveFlag` means "not active, so do nothing".

The field is private static, so references should be confined to this class. I still need to search the project for the old name, including any reflection or string lookups, though that is unlikely for a private field. The doc comment "Static flag that allows dress finger moves during this run" already fits the new name and can stay. Because it is static, the value persists across CageManager instances within a session, and the rename does not change that. There is no serialized state to worry about, since it is a static and not a Unity-serialized field.

A test should pin down that behaviour is unchanged. With `gachaFree` 0 and the tutorial flags set, the finger appears at step 0. Skipping clears the flag and suppresses later `SetDressFinger` calls. Calling `SetDressFingerTransform(3)` while `DressUpTutorialFlag` is -1 turns off further finger moves. Beyond that, compiling cleanly is the main check.